The error-message set has grown too many one-off keys. Deleting a product that still has stock items should report the general "invalid input" validation error, like other rule violations, rather than its own key. The file's redundant using directives should also go.

Right now `RemoveAsync(Guid id, bool force)` loads the product and, when `force` is false, checks `db.ProductItems.AnyAsync(i => i.ProductExpireDate!.ProductId == id)`. If that is true it throws a `ValidException` with `localizer[ErrorMessages.HasProducts]`. I want that throw to use `ErrorMessages.InvalidInput`. The condition, the `force` bypass and the delete path stay as they are. The same change goes into the category removal, the plan-user assignment, the order Excel export and account re-submission, which now use `HasProducts`, `InOtherPlan`, `WrongPassword` and `NotRejected`. If those keys are then dropped from `ErrorMessages`, I still need to check that no code and no resource entry uses them.

The `System.Linq.Expressions` and `ObroVo_DTO.Product` usings here are probably covered by project-wide global usings. I need to confirm that before removing them so the file still compiles. A test should delete a product that has items without `force` and expect a bad request carrying the invalid-input message. It should also show that `force` still removes the product.